The feature tests have two hand-rolled proxy helpers that do the same job of answering an interface's calls by name. TeamsTests keeps its own generic Answers<T>, which throws on any call it was not told about, and TournamentsTests has a non-generic Answers that returns empty defaults instead. New tests, such as the pvp controller test, want both behaviours from one helper. The aim is a single shared helper in the tests that can also be asked to refuse unexpected calls. The team screen test should keep its strictness and keep checking which controller type gets created.

TeamsTests defines its own Answers<T> on top of DispatchProxy. It holds a dictionary from method name to a function of the MethodInfo and the arguments, and it throws NotSupportedException for any name it has no entry for. OpenTeamScreenAsync uses it twice. The first proxy is the ITeamsApi, answering GetMyTeamInfoAsync and GetGameCycleAsync, where the second is a faulted task with code 1022. The second proxy is the ICreateControllerCommand, whose CreateAndAddControllerAsync records m.GetGenericArguments()[0]. Meanwhile TournamentsTests.Answers does almost the same thing. It looks values up by member name, strips "get_", calls a Func<object[], object> with the arguments, and otherwise falls back to completed tasks or defaults. Having two shapes of proxy for one purpose is the need here, and the pvp tests now use the tournaments one as well.

I'm folding the teams behaviour into the shared helper instead of keeping the generic class or moving it somewhere common. That needs two things. The first is a Refusing<T> factory that builds through Of<T> and sets a _refuse flag, so that a missing member throws NotSupportedException(method.Name) and never falls through to the defaults. The second is support for a value of type Func<MethodInfo, object[], object>, called with the method, because the controller-creation answer needs the generic argument and the argument array alone does not carry it. Adding this check after the existing Func<object[], object> check leaves current callers unaffected.

There are edge cases. The lambda has to be cast to Func<MethodInfo, object[], object> explicitly. Left uncast it would not convert to object at all, and casting it to the wrong delegate type would make it a plain value. The faulted task for GetGameCycleAsync is now built once when the proxy is made, not on each call. That should be fine for a single call, but it is the same task instance if the service calls twice. The "get_" stripping also applies to Refusing proxies, which is harmless here.

TeamsTests drops its nested class and imports an alias to TournamentsTests.Answers. It also still needs System.Reflection for the MethodInfo cast. The test should keep asserting that an unexpected call on either interface fails loudly, and that the created list records the controller type.